The test runner builds the game's scene itself: the main camera, the Game object with its splash, and the shared secret handed to the framework. The host already knows how to open that same scene, so the two copies can drift apart, and tests may end up exercising a scene the device never sees. Tests should start the game through the host's own scene setup. Separately, some tests need to begin a fresh app process on a data folder without opening the scene yet, so they can act between the two steps.

Right now GameRunner.Start resets the engine on the data folder and then calls a private NewProcess, which only runs the restore actions that put the game's static fields back. After that it puts the shared secret into the framework context and builds the scene by hand. It creates an orthographic "Main Camera" at z -10, then an inactive "Game" object with a "splash" child that holds a Canvas and an Image using the Splash sprite. It sets Game.splash and activates the object. Host.OpenScene, which is private, does the same work: its comment describes the same scene and it starts with the same PutData call. Keeping both means every change to the real scene has to be copied into the runner by hand.

The fix is to have Start call Host.OpenScene instead of carrying its own copy. That means OpenScene has to become internal. Once the scene-building is gone, the UnityEngine using is no longer needed here. I could have kept Engine.Reset inside Start and left NewProcess private, but I want "new process" to be one public step that takes the data folder: reset the engine, then restore the static state, including services. A test can then set something up before the scene opens. The order is important. The engine resets first and the restore runs second, so the static state is restored into the fresh engine and is in place before OpenScene puts the secret into the context. If the restore ran after that, it could wipe the context data again.

Tests should check that Start still reaches a non-null UIManager.Instance within the 30-second wait. They should also check that a game opened through the host scene still shows its splash, and that calling NewProcess and then Host.OpenScene behaves the same as calling Start.